Every time the scene reloads in the same app session, the daily reward timer counts the time since the game started again. Accumulated time grows too fast and rewards unlock early. Each stretch of play time should be counted only once, however many times the scene reloads.

Static fields survive scene reloads, so in Awake the `adjustTimer` guard records `GameConstants.gameStartTime` only once per app run. Awake then builds `GameConstants.difference` from the saved "differnce" PlayerPrefs value plus `differenceInDate1`. That value is probably `currentDate` minus `gameStartTime`. Because `gameStartTime` stays fixed at app start, every later Awake adds the full time since launch again. The total inflates with each reload, and `difference.Days > 0` can trip too soon.

I could reset the `adjustTimer` guard, but that would also re-run whatever else it guards. Instead, I move the baseline forward: right after adding `differenceInDate1`, I set `gameStartTime` to `currentDate.ToBinary()`. The next Awake then adds only the time since this one. On the very first Awake the baseline has just been set, so nothing changes there. I update the comment so it no longer says the value is written only once. A test should reload the scene several times and check that `difference` grows only by the real time that has passed.